Cloning a driver address such as a Modbus address does not work, because the clone path expects a parameterless constructor that these address classes lack. Anything that copies a dynamic vector, which copies its address, is affected. A clone should give back an equal address of the same type.

Today CommURI.Clone builds the copy with Activator.CreateInstance(GetType()), which needs a public parameterless constructor on the runtime type. DriverModbusURI is built from the address text, while the comment in Clone says derived classes must have a public parameterless constructor. So creating the copy probably fails, or at best yields an object whose parsed parts are never set. Clone only copies mServer, mGroup and mItem afterwards, so fields like IOIndex, TypeIndex or Address would not carry over either way. I could add parameterless constructors to every derived class, but that spreads a hidden rule across all of them. Passing Uri to the constructor that already parses the address reuses that parsing and fills in the derived fields for free.

This assumes Uri returns text that the constructor accepts again unchanged, which I still need to confirm for each derived class. Listeners stay uncopied, as before. The test should clone a DriverModbusURI built from a realistic tab- and ¨-separated string. It should assert that the copy has the same runtime type and the same Uri, and that IOIndex, TypeIndex and Address come out as 3, 1 and "5".